When a distributor's receive folder holds more files than its file sequence names, such as an extra return file next to the sequenced ones, the sequence should still be walked once. Each named file should be inspected and reported exactly once, without duplicate "Perfect IN file" entries.

The existing test writes one IN and one AD file per distributor id into Import/RECEIVE. It then expects a run result of 0, exactly two "Perfect IN file" lines in the log, and Inspected/IN082401.txt to exist. In that setup the number of files matches what the sequence names, so the test cannot tell whether the inspection walks the sequence once or once per file found. My guess is that the walk is probably driven by the count of files present rather than by the sequence itself. If so, an unnamed extra file would trigger a second pass and the same IN file would be reported twice. I still need to look at the loop to confirm this.

To pin it down, I am adding a return file, RT072401.txt, for R07 that the sequence does not name, and keeping the existing assertions. The run result of 0 and the count of two "Perfect IN file" entries then show that the extra file causes neither a second walk nor a failed run. The existing check that IN082401 is moved to Inspected shows that the other distributor is still handled normally.